In the account report, the column-visibility options are the wrong way round. When the account degree is Double, the contra account columns (type number, type name, number, name) are hidden and cannot be toggled, while the parent account columns are available. For every other degree it is the reverse. Contra columns only mean something for double-entry bookings, so users of a Double report cannot see the columns they need, and other reports offer meaningless ones. Each degree should show the right set, and columns a user had visible should reappear when they switch back.

SetToggleableColumns picks between two mutually exclusive column sets. _columnsExclusiveAccountDegreeDouble holds the four contra account columns, and _columnsExclusiveAccountDegreeInternal holds the four main (parent) account columns. The first branch is guarded by `_controlSelector.AccountDegree == AccountDegree.Double`. It builds the toggle list from `_grid.Columns` minus the contra set. It remembers which contra columns are currently visible, then brings back the remembered parent columns and drops the contra ones. The else branch does the mirror image. So a Double report loses exactly the columns its array name says belong to Double.

The two array names are correct: contra columns are exclusive to Double. The mistake is in the guard, and the comments around it were written to match the wrong guard. The smallest correct fix is to change the comparison to `!=`. Then any non-Double degree removes the contra columns and restores the parent ones, and Double falls into the else branch, which removes the parent columns and keeps the contra ones toggleable.

I considered swapping the two branch bodies instead, or swapping which array each branch uses. Both touch much more code than one operator and make it easier to break the save-and-restore logic. I'm keeping the locals exlclusiveInternal, visibleInternal and their Double counterparts. Their names read correctly once the condition is flipped, odd spelling aside.

The comments have to move with the guard. The doc comment on the contra array should say those columns are hidden while the degree is anything other than Double. The comment on the parent array should say they are hidden while the degree is Double. The inline comments need the same update: the example, the note that contra columns come back when the degree switches to Double, and the "mirror" remark in the else branch. Nothing outside this method needs to change for the fix, as far as I can tell.

A test should check both directions:
- With Double, the contra columns are toggleable and the parent columns are absent from the list.
- With a non-Double degree, the reverse holds.
- Visibility round-trips: a contra column visible under Double is visible again after switching to another degree and back, and the same holds for parent columns the other way.
- No column appears twice in the restored visible set.